The skill-effect scripts reach the local player's controller and the owning skill's controller through terse, unclear member names: mg_g's p_ctr, the skill's p_ctr, and the controller's pi array. These names repeat the type name or give no hint of meaning, which makes lines like "mg_g.GetInst().p_ctr.pi[0]" hard to read in hit and slow logic that is already dense. I want these members renamed across every skill script to names that say what they hold. Gameplay behaviour must stay exactly the same. The rename should make ownership checks and skill-table lookups readable to anyone maintaining the effects.

In this slow effect, the check that only the owner's client applies the slow goes through p_23.p_ctr.view.isMine. The team test and the skill-table lookup for slot 1 go through mg_g.GetInst().p_ctr, with pi[0] as the character index into tb's ciList and sManager[i] as the skill level. sound3 uses the same p_23.p_ctr ownership check before it sets search. On a single line, "p_ctr" can mean three things: the component type used in GetComponent<p_ctr>(), the skill's owner, or the local player. Those are the names I am cleaning up.

The renames are being done across the whole project. Skill scripts such as p_23, p_16 and p_6 expose their owner as Controller. mg_g exposes the local player as LocalPlayerController. The controller's pi becomes PlayerInfo. In the other effect scripts, pb_10_1's p_10 field becomes Source. I keep the component type p_ctr as it is, because GetComponent<p_ctr>() calls against target colliders are everywhere. Renaming the type would be a much larger change, and the clash only hurts where the type name doubles as a member name. I also leave sManager, sv0 and sv1 alone to keep the scope limited. I could add forwarding properties under the old names, but that would keep both spellings alive. A straight rename lets the compiler find every caller.

Behaviour has to stay the same in every detail. The null check on p_23.Controller before the view access stays. The 2.5-unit OverlapSphere, the team-0-or-other-team condition, the level-minus-one index into the comma list, the single-entry fallback, and the negated value sent with ccType.type_8 must all stay unchanged. sound3 still dereferences Controller with no null guard, the same as today. Other files also change: the declarations in p_23, mg_g, p_ctr and pb_10_1, plus every pb_* script that reads these members. Serialized field names need a look. If Controller or Source is a public field assigned in the Inspector or on prefabs, a plain rename could drop those references, so a FormerlySerializedAs attribute may be needed there.

Most of the checking is done by compilation: any leftover p_ctr.pi or .p_ctr member access fails to build. After that, a play-mode check should confirm two things. First, an owner's pb_23_1 instance still slows an enemy or a team-0 player within range, and never a teammate or a local player. Second, prefab references to the owning skill still resolve after loading.